The GamePlay scene in the scene table is only a bare main camera. Every other part the editor scene held is missing: the camera follow, the GUI overlay camera with its screen fade, the player, the world, the HUD and the menus. Loading gameplay from code therefore gives an empty view. The whole scene should be rebuilt so it matches what the editor scene contained. The GUI and notification layers should render only through their own camera. The table also needs to stay readable as it grows, and the tag and layer names should not be typed out as bare strings in several places.

Right now `GamePlay` calls `MainCamera()` and does nothing else. `MainCamera` creates an object tagged with the literal "MainCamera", places it at z = -10 and adds a default `Camera`. That camera culls nothing, so once the GUI objects exist they would draw through the world camera as well as their own. `Splash` and `LoadingScreen` each deactivate a fresh object, add their manager, set one field and reactivate it. The deactivation exists so that the field is set before the component's startup runs. It probably only matters for `Awake`/`OnEnable`. I want to confirm that `SplashManager` and `LoadingScreenManager` read `Cloud` and `contentPrefab` no earlier than `Start`, because that would let me drop the toggle and write each as a single chained call.

The gameplay scene is large: player, world, HUD, menus. Putting all of it in one method would bury the table. I plan to make `Scenes` a partial class. `GamePlay` will list the areas, and each area will be a partial method implemented in a sibling file. I considered separate static helper classes, but partial methods keep each area private to `Scenes` and keep `GamePlay` reading like the scene hierarchy. One catch is that an unimplemented partial method compiles to nothing. If one of those files is missing, its area disappears without any error, so I need to check that all four implementations exist.

The main camera gets a `SmoothFollowCamera` that starts disabled. The player code presumably enables it once there is a target, and that still needs checking. Its culling mask will exclude the GUI and Notifications layers. The new GUI camera sits on the GUI layer and culls only its own layer. It uses depth 1 and clears depth only, so it draws over the world. It carries `GUICameraManager` and instantiates the Fade prefab one unit in front of it as a child. `LayerMask.NameToLayer` returns -1 for an unknown name, and shifting by -1 would produce a nonsense mask. That makes it important that the new `Tags` and `Layers` constants match the project's tag and layer settings exactly. Those constants also need to exist for `Tags.GUICamera`, and the Fade prefab path needs checking too.

A test should build GamePlay and check several things. There should be exactly one object tagged MainCamera and one tagged GUICamera. The main camera's mask should exclude both UI layers, and the GUI camera's mask should equal only the GUI layer bit, with depth 1 and depth-only clearing. The follow camera should start disabled, and the Fade object should be a child of the GUI camera. Finally, the splash clouds and the loading-screen prefab should still be assigned by the time their managers start.